The private method called at the start of the drag-end handler in the villager UI list is named `DraggedCopyPosition`. That reads like a position value, not an action, so the reordering step is hard to follow. The name should say the method moves the villager to where the dragged copy was dropped.

When a drag ends, the handler first calls `DraggedCopyPosition` and then reads the drop target back from the dragged copy before it is destroyed. The comment above that call says the method reorders the villager within the list, and it has to run before the copy goes away because it reads the copy's position. The method takes the parent as a `RectTransform` and uses the panel's position, so it acts on layout. Its noun-like name hides all of that. It looks like a getter, and a reader could easily think the call does nothing.

I am only renaming it to `MoveVillagerToDraggedCopyPosition`, which states both the action and its target. The body and the call order stay as they are. It is private, so the only reference to update is the call in the drag-end handler. No other code changes, and behaviour does not change. A compile check is enough; the existing reorder-on-drop behaviour should stay the same.